The TransformNode helper inside LoopTableScreen has fields with unreadable names: the transform is called vv, the backing index field is mnn and the index property is nn. Anyone reading the recycling logic has to guess what nn - 1 or ss.vv mean, and the scroll code is already hard to follow. The node's members should say what they hold, a transform and the item index it currently shows, while the looping, recycling, centring and GotoPos behaviour stay exactly as they are. This is a pure readability cleanup with no change in behaviour.

TransformNode is a small nested class that pairs a child Transform with the logical item index it is displaying. The busy and free linked lists hold these nodes. The scroll handlers pull nodes off free and give them neighbouring indices (tt.nn - 1 or tt.nn + 1), checking each through CheckedIsChange and placing it with tab.AddNode. RefreshCenter tracks bbnCenter, whose nn feeds onRefreshCenter and becomes the transform's name. The logic works. The problem is only that vv, mnn and nn say nothing, so every use site reads as noise.

I will rename the members to trans, mIndex and index. index stays a property over mIndex, as nn did over mnn, so its shape does not change and only the names do. I considered dropping the backing field for an auto-property, but that changes the class's form as well as its names, and I want this to be strictly a rename.

Local variables such as the Transform vv in SetHuiGun, the int nn offsets in the start-position and GotoPos code, and the TransformNode vv loop variables are a separate question. Renaming them would be nice, but they are scoped and don't leak outside the method, and touching them makes the change larger and easier to get wrong. I'll leave them and only fix the member accesses. The one trap is lines like "vv.index += nn" and "Transform vv = bbnCenter.Value.trans". There the local vv and nn must stay, and only the member after the dot changes. I need to check each of those by eye rather than do a blind text replace on vv or nn.

The use sites are spread widely. They include the closest-to-centre search, both edge-recycling loops (including the branches that park a transform at y 10000 when CheckedIsChange refuses), the momentum branch that calls GotoPos with index ± 1, SetHuiGun, the onRefreshCenter and naming block, the move-to-centre helper, the initial construction that sets trans and index from GetChild(i), the renumbering pass that shifts every busy node by the offset and moves rejected ones to free, and the GotoPos walk that adds free nodes next to bbnCenter. The onRefreshCenter call passes the same two values as before, so its delegate signature is unchanged.

TransformNode is public and nested in a public MonoBehaviour, so other scripts could reach vv or nn directly, through a subclass or by inspecting busy nodes. I believe this file is the only user, but I still need to look through the project. If anything outside touches these fields, it will fail to compile, and that shows up right away rather than failing quietly. The fields are public, but the class is not marked Serializable and the lists are built at runtime in the init code, so I don't expect any serialized scene data tied to the old names. That is still worth a quick check.

No test can see a rename. The check is that the project compiles, and that in play mode the loop behaves the same as before. Scrolling both ways should recycle items at both ends, a fast flick should still step exactly one index, the centred item's name should still match its index, and jumping to a start index or calling GotoPos should land on the same item with onRefreshCenter getting the same transform and index as before.